The audit menu item for programming an iButton is named with the misspelling "Retriaval" in its control name, its field and its click handler. The visible text already reads "Retrieval". Correct the spelling throughout so code searches and future edits find the item under its proper name.

Today the menu item is spelled programIButtonForAuditRetriavalToolStripMenuItem on ten lines across the designer file and the form code. The designer file uses it for the field declaration, the Name property and the Click wiring. The form code uses it for the handler method and for a string lookup in DropDownItems.Find, which disables the item along with viewAuditsToolStripMenuItem and restoreBackupToolStripMenuItem inside the branch that also greys out the SMS controls. I rename the field, the handler and the Name string together. The rename is purely cosmetic, and the Text "Program iButton for Audit Retrieval" stays as it is.

The risky part is the Find call. It matches on the Name string and then indexes [0]. If I renamed the field but left the Name or the literal out of step, the compiler would not notice, and that line would fail at runtime when the array comes back empty. A quick check should therefore open the form along the path that disables these items and confirm the item ends up disabled without an exception. It is also worth searching the project for any other references to the old name, such as resource files.